SwitchCulture promises to accept any culture name and never throw. A neutral name such as "en", or an unknown name when the thread culture is invariant, still breaks it when the region is built. Both should work and give money text with a sensible currency symbol.

Today SwitchCulture turns underscores into dashes and falls back to CultureInfo.CurrentCulture if the name is unknown. It then always builds the region with new RegionInfo(_appCulture.Name). That call cannot take a neutral culture like "en", and it cannot take the invariant culture's empty name, which is probably what the fallback gives on a bare test or server machine. So the "never throws" promise breaks just after the catch. I don't want to add a second try/catch around the region, because that would hide the error. Instead I map the culture through CultureInfo.CreateSpecificCulture, so "en" resolves to its specific culture's region. If that still yields an empty name, as it does for the invariant culture, I use RegionInfo.CurrentRegion. The doc comment should describe this.

The test pins down two cases. After switching to "en", FormatMoney(5, Print) gives "5$". After switching to "xx_unknown", the symbol is the one from RegionInfo.CurrentRegion. The test restores "ru_ru" in a finally block so the other formatter tests that expect Russian output are not affected.